Duplicating a Profile is refused outright whenever the backing store lacks the generic duplicate capability, even when the captured copy already carries a Profile6, Profile7 or Profile8 source that could be written another way. Duplication should work for those sourced profiles and be refused only when no source exists. Copy names should come from the session's current names when the write happens, not from an earlier snapshot, so a duplicate does not collide with a profile created in the meantime.

Today, after capturing the complete copy and checking `CanAssess`, the method returns NotCommitted with adjusted readiness as soon as `store` is not an `IProfileDuplicateStore`. Otherwise an inline `Task.Run` lambda assesses the capture, checks `CanCopy`, reports progress, calls `DuplicateProfileAsync`, removes the `(profileId, Guid.Empty)` health entry under `gate`, and in a `finally` disposes the reads and releases the held assets. That type check is too strict: a session whose store only offers the versioned Profile7 or Profile8 paths can never duplicate, even though the readiness already names the source.

I narrow the early refusal so it fires only when the store lacks the capability and `Source6`, `Source7` and `Source8` are all null. The run body moves into a separate `DuplicateCaptureAsync` that takes the capture, the profile id, a names provider and a small work order holding cancellation and progress. That method can probably pick the right writer per source, and the inline lambda would have grown too large to follow. The names provider takes `gate` and calls `PortabilityNamesLocked`, so names are read at write time. The import recovery promotions switch from a fixed leader and name to the same live provider for the same reason. Profile7 and Profile8 imports are also reshaped into run objects.

The extracted method must keep what the lambda guaranteed: the reads are disposed and the held assets released on every path, including a failed assessment or cancellation, and the health entry is cleared only after the duplicate write returns. The cast-based `duplicateStore` property would throw for a store without the capability, so it must only be reached on the generic path. Tests should cover four cases. A store without the generic capability but with a Profile8 source must commit a duplicate. With no source at all the result must still be NotCommitted. Assets must be released after a cancelled run. A profile added after the capture must still give the duplicate a distinct name.